The Grasshopper component that builds an IFC alignment cant segment has inputs that do not match what an IFC cant segment holds. It asks for a start and end cant plus start and end radii, but a cant segment has no radii. What it actually needs is the cant of the left rail and the cant of the right rail, each at the start and at the end of the segment. The values are also handed to the segment in the wrong order, so the length and the cant can end up swapped. The inputs should describe the four rail cants plus the length. Each input should land in the matching field, so that segments exported to IFC carry correct geometry.

Right now the component registers these inputs: the horizontal alignment, Distance Along, Start Cant, Length, End Cant, Start Radius, End Radius, and the segment type at index 7. The values go to the IfcAlignmentCantSegment constructor as distAlong, startCant, length, startRadius, endCant, endRadius, t. Two things are wrong. Radius has no meaning for a cant segment, which carries left and right cants at each end. The call also places startCant before length, while the constructor probably expects the horizontal length right after the distance along. The result is that a cant value probably gets stored as the length, and the length as a cant.

I'll keep the input count and positions as they are. That way the type parameter stays at Param(7), the tag input stays at index 8, and existing definitions keep their wiring. Indices 2 and 4 become Start Cant Left and End Cant Left, keeping their nicknames CantST and CantET. Indices 5 and 6 become Start Cant Right and End Cant Right, with nicknames CantRST and CantRET. In the call I pass length straight after distAlong, then startCant, startRadius, endCant, endRadius. That ordering assumes the constructor takes start-left, start-right, end-left, end-right, and I still need to confirm it against its signature, because IFC lists the left pair before the right pair. The locals startRadius and endRadius now hold the right-rail cants. Their names are misleading, and so is the existing comment about consistency between type, cant and radii, so both deserve a look. Sibling components are being reworked in the same way, probably the vertical segment and the cant container, so their constructor orders need checking too.

A test should build a segment from distinct values, for example a length that differs from every cant. It should then assert that the length, both left cants and both right cants come back in the right fields, so any swap between length and cant, or between left and right, fails the test.